Two problems show up when a HyperLynx map file is loaded. If the file has no STACKUP section, the units label still switches to millimetres. The existing layer stack, read from the board in mils, stays in place, so its values are now shown and read under the wrong units.

The second problem is with differential pairs. When two nets are paired, they stay in the power-net lists and can be picked twice. Paired nets should drop out of those lists, and the units should only change when stackup data is actually loaded.

In the stackup import, `viewModel.Unitstxt` is set to "MMs" before the loop that scans `maps` for the "{STACKUP" marker. The `LayerStack` is replaced only inside the `startsupindex != 0` branch. A file without that section therefore keeps the old rows, probably in the "Mils" that `Get_LayerStack` set, but the label now says millimetres. The unit switch belongs to the act of replacing the stack, so I am moving the assignment inside that same branch, beside the new `ObservableCollection`. I am keeping the existing comment with it, because it explains why the value overrides the board's units.

In the differential-pair loop, right after adding "net1 <-> net2" to `DifferentialPairs`, the code checks whether `DifferentialPairs` contains `net1` or `net2` on its own and removes them. That collection only ever receives the combined "a <-> b" strings here, so those removals do nothing. The intent is plainly to take the paired nets out of the single-net lists. I am changing those lines to remove `net1` and `net2` from both `PowerNetsWithoutPairs` and `PowerNetsWithoutPairsFiltered`. The filtered list is probably what the UI binds to, and leaving either list stale would let a paired net be chosen again. The contains-then-remove guard makes the removal harmless when a net was never in the list.

Tests should cover both parts. A map file with no STACKUP must leave `Unitstxt` and `LayerStack` as they were, and a file with one must set "MMs". After a pair is parsed, neither net may remain in either power-net collection, and the pair string must still be added only once whichever order the two nets appear in.